The VIP buy flow in the shop test skips two checks. It never checks the confirm dialog's wording. It never checks that each VIP row shows the right state afterwards: the bought tier shows as done with its buy button hidden, and the others stay buyable. Both should be pinned by the test.

Today the VIP test opens the buy panel, confirms on Child6, calls callBuyVIP, and waits for the diamond label to read "50". Then it checks that player.vip is 1 and that the notice mentions "VIP 1". It says nothing about the warning text shown before buying. It also says nothing about the list rows in shop.scrview. That list probably needs a real row prefab carrying a BuyVip_Item, with its buy button wired to child 6 and its countdown group placed into the row. So the layout setup has to build that row before the test can look at it.

For the confirm step, I compare LabelWarning.text against the BuyVIPConfirm format filled with TypeVIPDay and "50 " plus DiamondUnit. For the rows, I walk the populator's table children and join, for each row, child 6's active state with buyDone's active state. I wait until the result reads "False/True True/False True/False", because the list probably refreshes after the purchase rather than at once. That pins three rows, with only the first marked as bought.